The console POS host can press the plug-ins menu button that opens the measuring-units mapping window, but WPF does not run here, so the mapping can never be saved. I want a console command that saves a mapping of host unit codes to fiscal quantity types, the way the window's Save button does. Then fiscal flows that depend on unit types can be exercised.

Today the command loop reads lines and switches on the verb. It has `menu`, which presses the plug-ins menu button and prints any popups, and `xreport`, `zreport` and similar. Nothing stores measuring-unit mappings, so every unit stays unmapped in this host. The window that would save them is WPF, and WPF cannot run in a console, so I can't drive it. Instead I add a `units` command. It turns the parsed key=value options into a dictionary of `QuantityType` values, parsed case-insensitively by `Enum.Parse`, and hands it to a host method. That method goes to the plug-in's `IMeasuringUnitRepository` through the DI container and calls `SaveAll`, which is the same persistence path Save uses, rather than reimplementing storage.

Edge cases: a value that isn't a valid `QuantityType` makes `Enum.Parse` throw. Whether the loop catches that still needs a look. An empty option set calls `SaveAll` with nothing, and what that does to existing rows is up to the repository. The help text needs the new usage line. A test should save pcs=PIECE and check the repository returns that mapping, and it should also show that lowercase values parse.